The left-trim and right-trim helpers do not handle strings made only of spaces. A string of three spaces comes back as two spaces instead of empty. Trimming an all-space string should return an empty string, so callers can rely on blank input becoming empty.

Both helpers return early when there is nothing to trim. Otherwise they scan for the first or last non-space character and record its position in `a`. The problem is how `a` starts. In the left trim, `a` starts at 1, which is also where the scan starts. In the right trim, `a` starts at `len - 2`, which is where the backward scan starts. So the starting value of `a` doubles as the "nothing found" value. When every character is a space, the scan never finds a break. The left trim then cuts only one char, and the right trim keeps everything but the last space. Either way "   " becomes "  ".

I'll separate the scan start from the default of `a`. The scan bounds stay where they are, 1 and `len - 2`. The default becomes `str.Length` for the left trim and -1 for the right trim. The result is probably built from `a`, as a substring from `a` or up to `a + 1`, so these defaults give an empty string.

I'll update both comments to state that "   " returns "". Tests should pin all-space inputs of several lengths, including a single space if it reaches the scan. They should also check that mixed strings trim exactly as before.